Several screens in the game compute local values in their draw and content-loading code that are never used. Examples are viewport width and height, measured text sizes, fonts, offsets, and question-box rectangles in the high-score drawing. They produce compiler warnings and make the rendering code harder to read, because it looks as if those values affect layout. The dead locals should go, and every screen should look and behave exactly as it does now.

In the high-score draw method, several locals are built and never read: saveBoxTextOffset, questionBoxRect, questionTextRect, border, questionBoxRectBorder, widthSlideQBox, qTextBoxRect and formerColor. They look like leftovers from a sliding question box that this screen no longer draws. The values still in use are viewport, viewportSize, menuColor, titlePosition and its TransitionPosition-based slide. I also need the exit texture that appears once timer.PercentComplete passes 0.85, and the high-score loop. All of these stay as they are. Other screens have the same pattern. LoadContent methods read the viewport into width and height ints that nothing uses. The menu entry loop builds a verticalOffset from BBFont.LineSpacing that is never used. The loading screen grabs ScreenManager.Font and measures "Loading..." for nothing. CorrectedVolume stores its result in a temporary before returning it.

I am only deleting, not rewiring these values into the layout. Using them would change what players see. The risk to check is side effects. Reading the viewport, building a Rectangle and calling MeasureString are probably pure, so dropping them should not change behaviour. CorrectedVolume still truncates, so 0.5f still gives 2. There is no logic to unit-test. The check is that the build has fewer unused-variable warnings, and that the high-score, title, menu, options and loading screens render the same as before, including the title slide and the exit icon timing.